When the endless MOTF conversion rewrites a command list, branch commands get their targets remapped to the new positions. That works for absolute branches. Relative branches (BranchRel, BranchRel2, BranchRel3) hold an offset from their own index, and this offset is wrongly handled as if it were an absolute index. After conversion, a relative branch jumps to the wrong command. Relative branches should keep landing on the same logical target, such as a loop start, with their offset recomputed for their new position.

The current code reads each branch's value with CommandValueReader.AsInt32 and treats it as an absolute list index. This happens in two places. One is the loop over branchJumpAbsItems, which checks targets against the outside-loop range. The other is the remapping loop over absoluteBranchJumps, which passes the value to ResolveBranchTargetPosition and writes the result back into the command in place. A relative branch stores an offset from its own position, so both places reason about the wrong index. The remapping loop also writes back an absolute index where the command expects an offset. Whether relative codes reach these loops at all depends on how the branch lists are collected, and that still needs a look.

I'll keep one remapping path and normalise at its edges, not write a separate path for relative jumps. A set lists the relative codes. For those, I add the branch's source position to get an absolute source target, resolve it as usual, then subtract the branch's index in targetList to get an offset back. I find both indices by reference identity, since the same Command object sits in both lists. This assumes the command actually appears in targetList; if FindIndex returned -1 the offset would come out wrong, so that's worth checking. The test should put a BranchRel next to absolute branches and assert that the converted command at relative index plus its value is the LoopStart.